Singleton managers such as ResourceManager, SpriteLoader, UserDataManager, UIController and AudioManager are reached through the verbose SingletonBehaviour<T>.instance form at every call site. Game code should call each manager's instance directly, so it reads more clearly and stays consistent across the project.

Today Sol_CurrentValue reaches its managers through the generic base: it loads the target background sprite with SingletonBehaviour<SpriteLoader>.instance.LoadSprite, and Initialization fetches the prefab with SingletonBehaviour<ResourceManager>.instance.LoadAsset<GameObject> before instantiating it. This works, but it names the generic base as well as the manager at every call. Writing SpriteLoader.instance and ResourceManager.instance is shorter. It should resolve to the same object if the managers inherit the static instance from SingletonBehaviour<T>. I still need to check that inheritance for every manager this touches before relying on it.

The same rewrite has to go into every caller: Sol_EnteredNumber, Sol_Donate, Sol_LevelTag, Sol_Difficulty, Sol_Level, Page_Battle and Page_BattleSuccess, plus any others, so that no mixed styles remain. The behaviour should not change at all. A useful check is that the project compiles and that each panel still loads its prefab and sprites as before.